Several constructor calls carry explicit casts that the compiler does not need, such as casting a plain null to a set of Guids when vault buildings are spawned, or casting a looked-up card to its data interface. These casts add noise and hide intent. The calls should read cleanly while behaving exactly as they do now.

When vaults are spawned, each vault spawn point builds a TileBuilding from its building code, prefab code, Rotation.Rotation0 and a null Guid set. The null is cast to System.Collections.Generic.HashSet<System.Guid> with full namespace qualification. A card constructor elsewhere does something similar: it casts gameDataManager.Cards.GetItem(cardCode) to ICardData before chaining to another constructor. Casts like these only matter for choosing between overloads. Before I drop one, I have to confirm the target still resolves. A bare null must not become ambiguous across several TileBuilding constructors, and it must not quietly bind to a different one. GetItem probably already returns something that converts to ICardData, but I still need to check that the chained this(...) call picks the same overload without the cast.

Runtime behaviour should not change. The same null and the same card object reach the same constructors, and the comment about starting with no rotation and a null set of Guids stays accurate. There are probably more casts like these in other files, and each needs the same overload check. The main guard is a clean build. A test should confirm that spawned vaults still get buildings with Rotation0 and a null Guid set, and that cards built from a card code still carry the expected card data.